The document-creation helper that builds cash-out documents, pay orders and MTIncome documents from the current journal or goods view reaches the hosting environment through a one-letter using alias, H. A reader cannot tell what H.CurrentViewPanel or H.CurrentDate point to without scrolling to the top. The short alias also sits awkwardly beside similar references being cleaned up elsewhere. Please make every use of the hosting environment in this helper name the real type plainly, so it reads unambiguously. Document dates, selected rows and panel linking must behave exactly as they do today.

The helper class in QuataVik.SME.Trade.UI.Helpers has a file-level alias, H, for QuataVik.SME.Core.UI.Settings.HostingEnvironment, and uses it throughout. GroupCreateNewCashOutDoc and GroupCreateNewPayOrderDoc read the selected DocumentsJournalDataProvider.DataRow rows from H.CurrentViewPanel. They stamp the new CashOut or PayOrder with H.CurrentDate. When the current panel's inner grid holds a DocumentsJournal, they set the window's DVPID to H.CurrentViewPanel.Id. The MTIncome path checks H.CurrentViewPanel for null and asks it whether anything is selected. FillMTIncomeDoc switches on the panel's DataContext (GoodsRemains, GoodsTurnOver, GoodsTreeViewRemains, SalesAnalysis) and reads its FocusedRow.

The trouble is readability and robustness, not behaviour. A single-letter alias hides which type is meant. It is easy to misread next to the other alias, S, for the Settings namespace, and it is probably fragile if another H ever comes into scope. Other files are getting the same treatment, with references spelled through their namespace, such as Core.UI.Services.DefinitionMappingsService and Trade.UI.Directories. This file should follow suit.

I'll drop the H alias and write Core.UI.Settings.HostingEnvironment at each use. Because the code sits inside QuataVik.SME.Trade.UI.Helpers, the name Core resolves by walking up to QuataVik.SME, so it lands on the same type the alias named. I still need to confirm that no nearer namespace called Core exists under QuataVik.SME.Trade, since that would capture the lookup first. The code also suggests a shorter route, S.HostingEnvironment, because S already aliases the Settings namespace. I'm not taking it. It would just swap one alias-dependent reference for another, and the point is to make the type visible where it is used. S stays, because it is used for DocumentService and changing that is outside this task. The lines do get long, especially the DocumentsJournal check, but I'd rather keep the existing expressions intact than restructure them into locals. Any restructuring risks subtly changing when CurrentViewPanel is read.

No logic changes. The null check on CurrentViewPanel in the MTIncome path and the null guard before linking DVPID keep their exact conditions. GroupCreateNewCashOutDoc and GroupCreateNewPayOrderDoc still call GetSelectedRows directly, as they do now. The DataContext type tests and the SalesAnalysis pattern match on FocusedRow keep the same order. Each occurrence is a mechanical substitution, so the main risk is missing one. With the alias gone, the compiler will flag any leftover H.

Some related files change alongside this one. A few gain using directives for QuataVik.SME.Core.UI.Helpers or Core.UI.Extensions. One drops a static using of InitContextFunctionsHelper. This file needs no new usings, because the qualified name stands on its own. I should still check that nothing else in the project relied on this file's H alias. Aliases are file-scoped, so that seems unlikely.

For testing, the build passing is the first gate. Beyond that, a test or manual check should confirm a few things. A group cash-out or pay order created from a documents journal gets DocDate equal to the hosting environment's current date. Its window is linked to the panel's Id only when the grid's DataContext is a DocumentsJournal. Creating an MTIncome with no current panel returns without creating a window. With nothing selected, only the focused row from a goods-remains or sales-analysis view is added.